The method that fills the one-time offer panel, showing the discount label, the rebuilt garage car and its gear, power and weight bars, reads awkwardly. It declares locals for the car info and a label at the top, well before they are used, and it has a redundant pair of parentheses around the weight value. I want this tidied so each value is introduced where it is used, in the same style as the neighbouring label updates. What the panel shows to players must not change at all.

Right now, after the early return when targetVehicle is null, the method declares oneCar as DataCarInfoOne and label as UILabel with no values. label is assigned only once, from the OnetimeOffer_n1 lookup under uiPanel, to set the "rate%OFF" text. oneCar is assigned later from DataManager.Instance.dataCarInfo.getOneCar(m_Vehicle_ID). Nothing else in the lines I'm touching reads either of them before that point. Every other property row already follows a single-line find-get-set pattern, so these two forward declarations and the one-use label variable don't match the rest. The (oneCar.m_M).ToString() call also has parentheses that do nothing.

My plan is to make the label write a single chained call like its neighbours and to declare oneCar with var at its assignment. var infers the return type of getOneCar. That should be DataCarInfoOne, since the old code assigned it to a variable of that type, so member access on m_C, m_P, m_M and m_carShapeData stays the same. I'll drop the parentheses around m_M. I'm not adding a helper for the repeated find-and-set pattern. That would be a larger change than this cleanup calls for.

The behaviour stays identical. The null guard still runs first. The rate is still integer arithmetic on shopPrice and goldCal, which truncates. The fill formulas, such as m_P / 900000f and (m_M − 750f) / 600f, are untouched. No other code refers to these locals, so nothing else needs to change. A test, if there is one for this panel, should check that the discount text and the weight and power fills are the same as before for a given vehicle and offer. An example is 300 against 1000, which should still give "70%OFF".